The editor library's source files import many namespaces they never use. Much of this comes from older generator, schema and third-party libraries such as CUFormGeneratorUtil, CUFormGenLib, RuParserFX, XsdEditLib and IrbisVedAPI. A few dead members are also left over, such as an old tab-holder class and a redundant filename property. This clutter hides which external libraries the editor really depends on and makes it harder to drop those references later. The code should keep only what it uses, with behaviour unchanged.

Across the editor classes, the using lists have grown to include namespaces from CUFormGeneratorUtil, CUFormGenLib, CUFormGenUtil, XsdEditLib, RuParserFX, Rennefen and several WpfFormsLib sub-namespaces. As far as I can tell, none of the file bodies use types from them. In this file there is also a public currFilename property that only gets and sets the currFilename1 field, and in another class there is a private TabHolderOld whose ToString returns the tab header cast to string. I believe neither member has callers. Removing unused directives is the narrowest way to make the real dependency surface visible. It changes no code paths, and it lets the project references be reviewed separately instead of being torn out blindly in the same step.

The risk is in hidden uses. A namespace may be needed for an extension method or an attribute that doesn't show up as an obvious type name. The currFilename property could be bound from XAML or reached by reflection by its string name, and the compiler won't catch either case. So I still need to search the whole solution, XAML included, for "currFilename" before deleting it. The field currFilename1 stays, and so does the recent-files logic that skips names ending in "info.xml". The check is a clean build of every project that references these files, plus a quick open and save in the editor to confirm the current-filename and recent-list handling behave as before.